Sales orders ignore their Status when it comes to locking. On purchase orders and invoices, saving "Delivered" locks the module panels, but a delivered sales order stays fully editable. Sales orders should lock and unlock on Status the same way, so delivered orders can't be changed by accident.

After a field value is saved, this handler updates the label on the editable control and on any matching control. It then checks WORKPLACE_STATE. Only "PurchaseOrder" and "Invoice" go on to test whether the saved field is Status and whether its value is Delivered, and lock or unlock the panels from that. "SalesOrder" is missing from that condition, so saving a sales order's status never locks or unlocks anything. The smallest fix is to add "SalesOrder" to the same check and update the comment above it. That keeps one shared rule for all three screens instead of a separate sales-order path. As the comment says, any other successful save on these screens unlocks the panels, including a different field or a different status.

Fixing the save alone is not enough. When a sales order that is already delivered is opened, the panels also have to lock. So the sales order loader has to keep the status it reads (ordinal 16) and call disabelModulePanels or enableModulePanels once the fields are shown. It needs a null guard, because the status may be null. Tests should cover three cases: saving Delivered on a sales order locks the panels, saving any other field or status unlocks them, and reopening a delivered order comes up locked.